When a wrong user PIN uses up the last retry, the PIN verification methods report 0, the same value as success, so callers can't tell that the key is now locked. Separately, after a successful PIN change the next operation that needs the PIN (such as reading the seal) prompts again or retries the old PIN and wastes a try. Both should behave sensibly.

In the three verification paths, the failure branch returns (int)pulRetryCount so callers can see how many tries remain. Once the count drops to zero, that cast gives 0, which every caller reads as success. I'll keep returning the remaining count when it is positive and return -100 when it is zero, in all three places. A fixed negative code stays distinct from both success and any positive retry count. It also keeps the meaning of the positive values that existing callers and tests rely on. The existing test loop has to stop one attempt earlier: the final wrong attempt now gives a non-zero result instead of 0. After that, the correct PIN should also be refused.

For the PIN change, both ChangeUserPin overloads, the dialog one and the string one, call CardApi.ChangeUserPincode but never update lastUserPinCode. Later operations then probably present the stale PIN or fall back to prompting. I'll store the new PIN only when the call returns 0, so a failed change leaves the cached value alone. A test should change the PIN, call ReadFileSESeal, and confirm that no InputPinCodeForm appears and the retry count on the key is still full.